In the Details form's schedule-edit code, the overwrite and recursive flags are added to the new schedule with a pointless empty-string concatenation in front of a value that is already a string. Tidy this so the stored values read plainly, with no change in behaviour.

When the edited schedule is rebuilt, newSched gets the overwrite and recursive flags as "" + overwriteCheckbox.Checked.ToString().ToLower() and the same for recursiveCheckbox. ToString().ToLower() already returns a string, "true" or "false", so the leading "" does nothing except add noise and an extra concatenation. I drop the prefix from those two calls only. The resulting elements are identical, so whatever later reads newSched sees the same values. The PrintFile line that writes these flags still builds them the same way.

I leave "" + dateCombo.SelectedItem as it is. SelectedItem is an object, not a string, and the concatenation is what turns it into text. Removing it there would change the element's type, and could change how a null selection is handled. A test should check that the newSched elements for overwrite and recursive are still the lowercase strings "true"/"false" for both checkbox states.